In the plyBlox block that looks up a Screen, the field holding the resolved ScreenData is called `raiseEvent`. That name looks like it was carried over from an event block, and it misleads anyone reading the lookup and caching logic. Please give the field a name that says it holds the screen. Behaviour, the cacheTarget caching and the returned value must stay exactly as they are.

The block resolves a ScreenData through ScreenAsset.Get. It uses either the string from the ident block or skillNfo.Name when no ident is set. It stores the result in a private field, sets value to that screen's Name, and clears the field afterwards unless cacheTarget is true. The field is named `raiseEvent`, even though it never holds an event. Someone reading the null checks and error paths could easily think an event is being raised. I'll rename it to `screen`. It is private and non-serialized, with no plyBlockField attribute, so no saved data depends on the name. The only places that use it are the cache check, the two lookup assignments with their null checks, the Name read, and the reset when caching is off.

I'm doing a plain rename instead of also tidying the logic. The comments already point out quirks: ident is run a second time just for the error message, and while cached, later edits to ident aren't seen. Changing either of those would change behaviour, and this work is only about names. A related batch of renames elsewhere makes the same kind of change, for example `aa` to `roomName` and the swapped SmoothDamp velocity fields. No new test is needed. The existing behaviour should still hold: a missing screen gives BlockReturn.Error, a found screen gives its Name, and the field is cleared when cacheTarget is false. It's worth making sure the file still compiles, with no leftover `raiseEvent` references.